The interop wrappers for the ImmutableSortedDictionary static factories, Create and CreateBuilder, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke entry point takes that slot as an out parameter, so these call sites no longer match it and the wrappers need to follow. The wanted outcome is that both factories build and behave as before. A failed native call should still be rethrown as a managed exception before the result is read, and a success should still return a wrapped object, or null for a zero pointer.

Today both static generic helpers fill a stackalloc'd two-slot argument block with the key and value comparer pointers. They call il2cpp_runtime_invoke with the closed generic method pointer from the MethodInfoStoreGeneric store, a zero instance pointer and `ref exception`. Then they call RaiseExceptionIfNecessary and wrap the result through Il2CppObjectPool.Get, or return null for zero. The only mismatch is the modifier on the exception slot. Since il2cpp_runtime_invoke now declares it as out, the ref call sites disagree with the signature.

I am changing only the modifier to `out exception` in both Create and CreateBuilder. I could add a second ref overload of the invoke method to keep old call sites working. But the other wrappers in this set, the ImmutableDictionary factories, the Builder's GetEnumerator and ToImmutable, and the Enumerator constructor, all move to out. Keeping one calling form is simpler than carrying a compatibility shim. With out, the caller no longer has to pre-initialise the variable. Its current initialisation probably stays and is harmless. The exception-then-result ordering and the null-for-zero return stay unchanged.

Other files in this set also change in small ways: a dropped using for Il2CppInterop.Common.XrefScans, and method tokens passed without the `u` suffix. Any remaining ref call sites elsewhere in the project still need a look. A test should call both factories with valid comparers and get non-null wrappers back. It should also confirm that a native failure surfaces as a managed Il2CppException rather than as a null return.